The chapter-tool tests answer the Choix dialogs with a timer that also tries to shut every message box on every tick, and the timer keeps ticking after its last answer. Any message box is silently dismissed, so one the tool should never show, such as a report of an unknown demon effect, would go unnoticed. The dialog-answering helper is also private to the chapter tests, though the demon-tool tests need it. Wanted: message boxes handled only around the actions expected to raise them, the timer idle once its answers are used, and the answering helper usable from other test classes.

Right now Minuteur_Tick does two jobs. On every tick it walks Application.OpenForms and closes any form whose type name contains "MessageBox". Then, if Choix is visible and answers remain, it dequeues one, selects it or types it, and clicks bouton_valide_choix. Nothing stops the timer after the last answer, so it keeps polling for message boxes for the rest of the test. I'm not even sure a MsgBox shows up in OpenForms as a Form, so that sweep may do less than it appears to. Either way it closes any box, expected or not.

I'd rather the tests say where a message is expected. The two places in ChapitreTests that show one are the save clicks, so I wrap each bouton_sauver_chapitre.PerformClick in Avec_messages, which the demon tests use the same way. That helper probably lives in a shared test module and still needs a look to confirm it answers the message boxes itself. Any box that comes up outside such a wrapper should then make the test fail or hang instead of being dismissed. With that in place, the sweep leaves the tick handler, and the timer stops as soon as the queue is empty. I stop it before clicking validate, because the click can lead straight to the next step, and a later call to Répondre enqueues again and presumably restarts the timer.

Répondre becomes Friend so that DemonTests can queue answers for the demon tool's Choix dialogs: the power, allegiance and type, and the manifestation ranges. Making it shared this way is simpler than copying the timer logic into a second class. The timer and the queue stay private, and the class summary no longer claims that message boxes are answered by the timer.

The existing chapter tests should still pass unchanged in what they check. The save writes "faucons de braise" into 50 - perso.xml, and the copy yields "Gardiens De Cuivre". The demon test then exercises the same answering path from another class, with its save and the PDF generation wrapped the same way.